The test methods in the Common.Tests classes carry sequential prefixes such as J9_, J10_ and J11_ ahead of their descriptive names. The numbering means nothing to anyone reading test output, and it forces renumbering or leaves gaps whenever tests are added or moved. Each test should be named only for the behavior it exercises, with nothing about its logic changed.

In this class the three facts are J9_enviosEnviadosYRecibidos, J10_detalleDelEnvio and J11_cobrosYViajes. Each one seeds envio, and sometimes productoenvio, through Ejecutar and then checks ConsultaEnvios. The J-number is just a global running index across the test classes. The sibling classes go up to at least J25, and those numbers probably came from an ordering list. xUnit does not order facts by name, so the prefix has no effect on execution. It only adds clutter and ties each name to a sequence that breaks as soon as a test is inserted.

I will drop the prefix and keep the descriptive tail exactly as it is, so enviosEnviadosYRecibidos, detalleDelEnvio and cobrosYViajes stay recognizable. I will not rename to PascalCase here, because a broader style change would muddy what should be a pure rename. The same stripping has to happen in the sibling classes, including lugares, traspasos, camiones, movimientos de sucursal, remisiones and compras, so no J-prefixed name is left anywhere. I still need to check whether any CI filter, trait or documentation mentions tests by their J-names, since those references would stop matching. The test bodies, inserts and assertions stay untouched. Confirming the change means running the suite, checking that the same set of tests passes, and checking that the new names appear in the results.